Form1's shared constants, such as the sweep's last point index, the minimum frequency, the port wait, the record start code and the message box title, are declared inside the partial files that use them. They should live in one place, and a test should confirm that the main window still opens in its expected start state.

This part of Form1 declares MaxPoint (the last point index, so a sweep has MaxPoint + 1 points), fmin, PORTWAIT, BLUETOOTH_BETRIEB (the record start character), CRLF and MsgboxTitel at the top. The drawing part declares G0 and DxFreiSmith the same way. Because every partial file of a class shares one member scope, a constant declared in one file is visible to the others. Scattering them makes it unclear where each value is defined. It also probably leads to clashes if someone declares the same name in a second part. I want all class-level constants in one declaration site. Renaming them or turning them into settings would touch every user, so I am doing neither.

The names, types, values and doc comments have to survive exactly as they are. Only the location changes, so DatenVerarbeiten and the Smith code keep compiling unchanged. It still needs a look whether any other partial file also declares one of these names. To check that the form still builds and starts, a test should show the default Form1 on an STA thread with a clean registry key. It should then assert the start state: the title is "BRAVIVO", Verbinden and DateiEinlesen are enabled, the save and print items are disabled, and TextBox1 to TextBox3 are disabled.